The LandeLin view models have picked up many `using` directives that nothing in them uses anymore, plus some redundant arguments. This clutters the files, produces IDE and analyzer noise, and hides which dependencies each view model really has. Please clean this up across the view models without changing any behaviour, so validation flags and list loading keep working exactly as they do now.

In this view model the constructor builds `HasValidPeriod` and `HasValidExpirationPeriod` by passing a `WhenAnyValue` on `Configuration.ValidationPeriod` and `Configuration.ExpirationPeriod` into `ToProperty`, with an explicit `false` as the initial value. The comment above those calls already says the value starts false and stays false until a configuration arrives, because `WhenAnyValue` skips chains through a null `Configuration`. For a bool property the default initial value of `ToProperty` is probably `default(T)`, which is false, so the argument is redundant. I want to confirm that overload before I drop it. The predicates stay as they are: the first accepts values above 0 up to 3650, the second values above 0 up to 1200.

The imports `Sytaro.Core.Common.Extensions`, `Sytaro.Core.Resources` and `Sytaro.LandeLin.Common` look unused here. The same kind of leftovers appear in the sibling view models and in a dialog file. Extension-method namespaces are the risky ones, because removing one can quietly break a call, so I rely on the build to confirm each removal. Where a file turns out to need `System`, that import gets added. A test should check that both flags are false before any configuration is set. It should also check that they become true only inside their ranges and stay false at 0 and just above the upper limit.